In the example screen, the "text" button and the "業務画面枠" button each open a modal form with ShowDialog, and those dialog forms are never disposed after they close. Every click leaves a form's window handle and resources behind until finalization. Each dialog should be released as soon as it closes, while the label update from the text dialog keeps working as it does now.

The btnText handler creates an FN_F006Form, calls ShowDialog, and then reads form.drawWord to copy the word, font and color into lblWord. The btnFrame handler is a one-line lambda, new CO_F002P2Form().ShowDialog(). A form shown modally is not disposed when it closes; only Show-ed forms are. So both handlers leak the form until the GC gets to it.

I'll wrap each form in a using block. For btnText, the drawWord check and the lblWord assignments must stay inside the block so they run before disposal. One thing still needs a look: lblWord.Font takes form.drawWord.font by reference. If FN_F006Form disposes that Font object as part of its own disposal, the label would hold a dead font. I'll check how drawWord.font is built. btnFrame's expression-bodied lambda has to become a block lambda. A test should open and close each dialog, then confirm the label still shows the chosen text, font and color, and that repeated clicks don't leave forms alive.